The test summaries for reference data still say "(issue 9)", pointing to a tracker item that readers of the test code cannot look up and that may not stay true. They should describe what the tests cover in words alone, without tying them to an issue number.

Two XML doc summaries in this test file begin with "Reference data (issue 9)". One sits on RefDataTests, which is about the RFID card number typed by hand where no USB reader is found. The other sits on the class in the "Database" collection, which drives the program's lists and editors under Xvfb on the test database. The issue number adds nothing a reader can act on, and it goes stale as soon as the tracking moves. The summaries already say what they cover, so I only drop the parenthetical and keep the rest of each sentence word for word.

This touches comments only. No test changes behaviour and no new test is needed. The files changing alongside this one probably carry the same kind of issue reference, and they still need a look with a search for "(issue" so that every comment is cleaned the same way.